The vertex-plotting code in the measurement tool is harder to read than it should be. Several handlers copy the picked position into an extra local before using it. The length-plotting method takes a parameter with a cryptic name. The axis-decomposition helper names a difference vector as if it were a second point. One call reaches through `.transform` when it has no need to. I want these paths tidied so that the names say what the values are, with no change to how clicks, previews, arcs or axis lines behave. This makes the measurement logic safer to maintain.

The plotting handlers in `Vertex` all follow the same shape. They get a `pickedPos`, copy it straight into a local `var pos = pickedPos;`, test `pos == Vector3.zero` to discard a missed pick, and then feed `pos` into `_edgeLine.AddVertex`, `_guideLine.AddVertices` or `AddPointToMeasurementLine`. The copy adds nothing. `Vector3` is a value type and nothing reassigns either name in between, so the alias only makes a reader wonder whether the two values can differ. The angle handler's `switch` on `_edgeLine.VertexCount` uses the alias seven times across its three cases.

`PlotVertexForLength(Vector3 ppos)` does the same thing under a worse name. `ppos` drives the guide-line preview through `_guideLine.UpdateVertex(1, ppos)`. Later it gets copied into `pos` for the click path. I plan to rename the parameter to `pickedPos` so it matches the other handlers, and to drop the copy. The preview update and the click path then plainly read the same value.

In `ShowLineElement`, `p0` is the first edge vertex, but `p1` is not the second vertex. It is `Vertices[1] - Vertices[0]`, the offset between them. A reader who trusts the name would misread `p0 + new Vector3(p1.x, 0f, 0f)` as mixing two points. Calling it `delta` makes the staircase clear: `_elemLineX` runs along x from `p0`, `_elemLineY` climbs in y from there, and `_elemLineZ` closes to `p0 + delta`. The arithmetic stays exactly the same.

The other spot is `CommonUtility.BaseScript.DeleteChildrenOf(_vertexUIParent.transform)`. I want to pass `_vertexUIParent` directly. That is only correct if `DeleteChildrenOf` accepts what `_vertexUIParent` is, most likely because it is already a `Transform` (making `.transform` a no-op), or because an overload takes the object itself. I still need to check the declared type and the `DeleteChildrenOf` signature before relying on this. If the call would resolve to a different overload that deletes something other than the children, this is no longer a pure cleanup.

I prefer renaming over adding helpers. The code already has the right value in hand under a good name, and pulling the zero-check into a shared method would change structure across several handlers for little gain. The related cleanups nearby follow the same pattern: the `fo` to `TriangleArea` rename, `frostSize` to `orthoSize`, and dropping the unused `Shader.Find` locals. The zero-position guard must keep its early `return true` in the click handlers and its bare `return` in `PlotVertexForLength`. A missed pick must still add nothing. Because the parameter now shares its name with the locals in the other methods, I also need to make sure no handler ends up with a local that shadows or clashes with `pickedPos`.

A test should pin down that a `Vector3.zero` pick leaves `_edgeLine.VertexCount` unchanged in each mode. In the angle mode, the first two picks should seed the guide line with two copies of the position, and the third should clear it. In length mode, the guide's second vertex should follow the preview position once two guide vertices exist. For `ShowLineElement`, edge vertices (1,2,3) and (4,6,8) should give x, y and z segments ending at (4,2,3), (4,6,3) and (4,6,8). Clearing an existing measurement should still empty the children of the vertex UI parent.